In the proxy layer, looking objects up by an index finds nothing useful. That covers an index expression in bizlog and a business object asking for its instances by index. A proxy has no cache of its own, so these lookups fail or come back empty. They should return the same objects the agent's cache would find, so index-based business logic behaves the same when run remotely.

The remote agent today exposes QueryInstances. It resolves the factory through ((SbfBaseMainManager)MainManager).World.FindFactory, runs UbiManagerObject.QueryInstances inside a RemoteCall with RemoteOperationEnum.Get, and turns each resulting UbiBaseObject into an object[] via GetColumnValues. Nothing lets a client ask the agent for an index lookup. The proxy side reaches for MainManager.Cache, which is meaningless there. I could express the lookup as a suchThat query string, but that means rebuilding predicates from index properties and values. It could also diverge from BizlogLookupObjects semantics, such as prefix matching on the first values. So I'll add a LookupInstances agent operation. It finds the index by class and name with GetIndexByName and calls MainManager.Cache.BizlogLookupObjects with PositionEnum.Equal and -1, exactly as the non-proxy path does. I'll factor the row-building loop into a shared GetRows so both operations serialize identically. Errors go through the same call.Exception and RemotingException handling.

Beyond the agent, the remoting interface needs the new method. The relay needs a LookupInstances that turns rows into proxies, sharing proxy construction with QueryInstances. GetInstanceFromIndex, GetInstancesFromIndex and the index expression need to branch on LayerEnum.Proxy. A unique-index lookup with the full key returns the first found object or null. A test should show that a proxy-side index lookup returns the agent's objects, covering the empty case, a partial key, and a unique full key.